In the human-behaviour code, the number 40 is written as PINCH_SACLE_PADDING: the tick at which animations switch and speech bubbles appear, the mansion building type, a bubble id, the 40% plant growth stage, study timing and bubble display times. None of these has anything to do with pinch scaling, so the code reads wrongly, and retuning that padding would quietly break game logic. These places should say plainly that they mean 40, like the values around them, so they stay independent of any UI constant. Gameplay must not change.

Right now every hard-coded 40 in the human update routines goes through PINCH_SACLE_PADDING. The constant does many unrelated jobs. It is the HumanTime threshold in many "else if ( HumanTime[t] < ... )" animation ladders. It is the exact tick for speech bubbles and for study pay, which happens at KentikuActionMax minus that value. It is the KentikuPoint value that picks the マンション branch, and the bubble id passed to CallFuki(0, ..., 0, 30, ...). It is the percentage in BillSeichoMax * ... / 100 for plant stage 2, and the display time argument in several CallFuki calls. The comments pick up the name too: "Stages change at 10%, PINCH_SACLE_PADDING% and 60%" reads badly and hides the real rule.

The root cause is that one named constant that happens to equal 40 stands in for every literal 40, whatever it means. The name is unclear at best, and it ties game rules to something that sounds like a touch or zoom setting. The other files show the same tangle. The move snapping sets moveX to PINCH_SACLE_PADDING for +38 but writes -40 for -38. The growth bar width in drawing and the walk-waypoint type check use it as well. So I'll fix all of these together rather than only this file.

I could bring in several purpose-named constants instead, one for bubble timing, one for the mansion type, one for the growth stage. But these values are not shared concepts. The nearby code writes its neighbours as bare numbers: 30, 36, 80, 10 and 60 in the same ladders and percentage checks. Writing 40 matches that style and gives each site its own value, with no new coupling. A per-purpose naming pass can come later if anyone wants one.

The whole change is only safe if PINCH_SACLE_PADDING really equals 40 today. The ±38 snapping code strongly suggests it does, but I'll confirm the definition before touching anything. If it differs, this is no longer a neutral change. I also need to check what still uses the constant for actual pinch or zoom padding, so I don't remove a real use by accident. Edge cases to watch are the exact-equality checks on HumanTime == 40, which fire only on that one tick, and the integer arithmetic in Max * 40 / 100. The mansion check is another: in the waypoint code, type 40 is tested after the other type values. Literals keep that order and those values the same, so routing does not change. I'll also rewrite the comments so they state the numbers: 10%, 40% and 60% for growth stages, "ActionMax minus 40" for study, and type 40 among the types that keep the earlier waypoint.

Beyond this file, the same swap is needed in the movement and season code (Rndm(40) for going home, grid snapping, bubble times), the waypoint placement, and the drawing code for the growth bar width and fn4. Other files may use the constant the same way and still need a look.

A test should show that behaviour is the same. With BillSeichoMax 500, stage 2 should start at 200, alongside the commented 50 and 300 for stages 1 and 3. A human should switch animation at HumanTime 40 and get the bubble roll at exactly 40. A building with KentikuPoint 40 should take the mansion path and its waypoints. The growth bar should fill Now*40/Max pixels, so Now 3 of Max 4 fills three quarters. Snapping should land on multiples of 40 in both directions.